The headless app test suite covers only basic start-up and service wiring. Several behaviours that users rely on every day have no coverage. These are: a stored auto-login taking the user straight to the home page when the app returns to the screen, discovery of the server addresses followed by a socket connection, the offer to update when a newer build exists (both at start and from the About page), devices that have been silent for minutes being shown as offline, and the network-lost banner along with reconnection. I want end-to-end tests for each of these so that regressions are caught.

At present the test class starts the app on the headless phone. It checks things such as the display width and that a toast reaches Android's shown list. Nothing exercises the lifecycle or background behaviour that happens after login, so a break in auto-login, URL discovery, version checks, offline detection or connectivity handling would go unnoticed. All the new tests go in this same class. They use the existing app harness (NewAccount, LogIn, Phone, Server) and helpers that probably live in AccountTests (OwnDevice, Tab, Request). I still need to confirm those helpers are accessible from here.

For auto-login I have to simulate Android bringing the app back. The closest headless equivalent is to send Disappearing and then Appearing to the current MainPage through IPageController, on the main thread. I'll write a small helper for this rather than reach into App internals, because that keeps the test close to what the platform does. The test clears UserSession, re-shows the page and expects HomePage with the phone number restored. It then turns AutoLogin off through UserInfo, re-shows the page and waits for LoginPage. I use WaitFor rather than Settle for that second step, in case the navigation is asynchronous.

For URL discovery I point all three ApiSettings addresses at a dead local port. I then call SetUrl on the App and wait until the socket URL matches the test server and the socket state reads 1. After that the login-token URL should start with the API URL and the download URL should equal the media URL. This pins down that discovery both stores the addresses and reconnects.

For the update offer I set the server's latest build to "2" and run CheckNewVersion. I expect exactly one dialog containing the update message and the browser pointed at the install URL under the server's base address. I then go through tab 3, About and VersionUpdate, which should produce a second offer. With LatestBuild back at "1", tapping again should not add a third. The build number is shared server state, so I reset it in a finally block, otherwise other tests would be affected.

The offline test is the most delicate. I create an owned device and log in again. I wait until the home view model reports one online device, then remove the device with DelDev so that no fresh state arrives. After that I backdate its UpdateStateTime by six minutes on the main thread. The checker runs periodically, so I allow a 25000 ms wait for OnLine to reach 0. I also assert that the control list shows the device's OnLineColor as gray. One edge case matters here: if the device is removed from devList rather than only going quiet, the First lookup would throw. I need to check how DelDev is reflected locally.

For network loss I switch the simulated Connectivity to None. I expect the socket to leave state 1 and the screen to show the network-unavailable text. Connectivity must be restored in finally so that a failed assertion doesn't leave later tests offline. After restoring it I give reconnection 25000 ms and assert the banner is gone. These tests rely on the headless platform providing Browser.LastAddress and Connectivity.SetState. Those need to exist in the test shims, so I'll check them before running anything.